When more than one editor is registered for editing documents, Edit asks the user which one to use. The dialog has a "don't show again" option, but the choice does not stick. The next Edit on a file of the same type asks again, or does not go to the editor the user picked. Once the user picks an editor and ticks that box, Edit on that file type should open the chosen editor directly, with no prompt.

With an add-in editor registered beside the plug-in's own under the "document.edit" command, Document.Edit shows ExtHandlerSelectionForm. That form has one radio button per handler, named by GetEditorName, plus the m_dontShowAgainCheckBox1 checkbox. The symptom is that the selection and the checkbox are not honoured on later runs. Probably the selection is never stored against the file's extension, or it is stored but never checked before the form is shown. I still need to look at the selection code in ExtHandlerManager and the edit command to find which side is missing.

The preference belongs with the file type, meaning the extension, and not with the single file. It also must not replace the global handler order, so files of other types still prompt. The first invocation has to call the chosen handler, not only remember it. I also need to handle a remembered handler that is no longer registered: in that case the code should probably fall back to asking again.

The test creates "sketch.xyz", registers an OtherEditor that records the name of the file version it was asked to edit, and answers the form once by picking "Other editor" with the checkbox ticked. It runs Edit twice and expects the add-in editor to be hit both times. The second run is the important one: the dialog must not come up, and the remembered editor must be used. ExtHandlerManager probably has no public way to unregister a handler, so cleanup removes OtherEditor from the private m_handlers dictionary by reflection. That keeps it from leaking into other tests.